The opponent info holder is only a plain data class. It has name, photo and rating fields and cannot be read from or written to the server's JSON. Other server answers, such as friend and wealth data, go through the JSON request-decoding pattern. This player's data needs the same treatment so it can come straight from a server reply. That reply names the field "nick", and it should round-trip cleanly.

Today OpponentInfoResponse holds a public name, photo and rating, has an empty constructor, and has a ToString used for logging. It has no way to be built from a server payload. The other response classes, FriendInfo, FriendInfoResponse and W, derive from RequestDecoder and follow one shape. Each has a static Deserialize(string) that parses into a JsonObject, a static DeserializeJson that returns null on null input and reads each field, and a Serialize override. That override delegates to a SerializeJson which writes a "_t" type tag and then the fields. I'll give this class that same shape rather than hand-rolling parsing at the call site, so every server answer decodes the same way. It now describes any player, and the server key is "nick", so I'm renaming the class to PlayerInfoResponse and the field to nick. Keeping "name" would mean a mismatched key. The log text can keep the "Name:" label.

Rating comes back through GetLong and gets cast to int, as the other decoders do. Photo and nick are read with GetString and written as JSONValue. The rename breaks every user of OpponentInfoResponse and of .name, so those callers probably need updating elsewhere. A test should pin down several cases. A JSON string with nick, photo and rating should deserialize to matching fields. A null source should yield null. Serialize then Deserialize should return the same values, and the output should carry "_t":"PlayerInfoResponse".